In GuideManager, the methods that place the tutorial highlight frames, the pointing animation and the flying guide sprite all read the current step's data into a local variable named just `a`. That single letter says nothing about what the value holds: a frame descriptor from `frameIfm` or a pointer descriptor from `pointIfm`. The long branches on `.w` and `.z` are hard to read and easy to get wrong when editing. Rename these locals so each says what it carries. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in GuideManager take the first entry of a queue and unpack it into a local named `a`. In `changeFrame`, `a` is `frameIfm[0]` cast to Vector4. Its x and y give the screen position. Its w and z pick which frame prefab to use (nuqiFram, addNuqiFram, successFram, zhuangtaiFrame, sanxiaoFrame, sixiaoFrame, wuxiaoFrame) and whether to rotate it. In `changePointAni`, `a` is `pointIfm[0]` cast to Vector3, and z picks up, down, left or right. In the sprite-flying method, `a` is again the frame Vector4, and its position plus a small offset becomes the iTween target.

Nothing is broken. The trouble is that `a` shows up dozens of times inside nested conditions like `a.w == 2` and `a.z == 4`. A reader has to scroll back to the declaration to learn whether `a` is a frame record or a pointer record. That matters more here because the two have different shapes, Vector4 against Vector3, and the same component letters mean different things in each.

I'll rename the local to `frameInfo` in the two methods that read `frameIfm`, and to `pointInfo` in `changePointAni`. The names follow the existing queue names (`frameIfm`, `pointIfm`), so the link between each local and its source stays obvious. I thought about going further. I could name the w and z codes as constants, or factor out the repeated `mengban.transform.position = new Vector3(x, y, 0)` lines that nearly every branch shares. Both would help, but both change structure and risk subtle behaviour shifts in an ordering-sensitive tutorial flow. Pulling the mengban assignment out is not even uniform, because in the `z == 4` branch it only happens when w is 1 or 2. So I'm keeping this to a pure rename.

The rename has to cover every use inside each method. Any stray `a` would fail to compile, because the old local would no longer exist. In these methods `a` is used only as that local, so there is no chance of quietly binding to something else. I'm leaving alone the inline reads of `frameIfm2[0]`, cast to Vector3 for `frame2`. They never went through `a`, and touching them is outside this scope. All comparisons, offsets such as (-0.1f, 0.4f) and (0.1f, 0.1f), the count checks on `frameIfm.Count` (8, 10, 13, 12, 3), and the quaternions stay as they are.

Edge cases don't change, since only identifiers move. The `Count > 0` guards still protect the indexing, and the casts from the ArrayList entries behave exactly as before. Locals are invisible to the inspector and to other classes, so no other file has to change. I should still search the class for any other `a` locals, in case a consistent naming pass is wanted. That is optional.

No dedicated test is needed beyond compiling and running through the guide sequence. The check is that each tutorial step puts the same frame prefab at the same position with the same rotation, the pointer arrow faces the same way, and the guide sprite flies to the same offset target and fires `completeEnter` as before.